The save tests build their main object by hand, copying only part of what the game does when it starts. That copy can drift from the real start-up, so the tests may pass while the game itself behaves differently. The completion-percent test also checks a number from a method call instead of what the player sees. The tests should wake the main object the way the scene does. The three-levels case should open the real title menu from the hub scene and check the slot labels it shows: the first slot reads EMPTY and the third shows 5%.

Today the test helper `Main()` builds an inactive GameObject, adds `MainScript`, sets `MainScript.m_instance` itself and calls `initSaveHandlers`, `setSaveHandler(0)` and `Achievement.init` in turn. That is a partial copy of `MainScript.Awake`. If Awake sets up more than that, such as its other managers or the five save slots, the tests never see it. If Awake changes, the copy silently goes stale. `Exit` also builds a separate inactive "Hue" object with its own `MarioScript` and calls `ExitLevel` on it. That player has no link to the `MainScript` under test.

I want Awake itself to run. So `Main()` makes an active "MainScript" object, and the engine wakes it as in a scene. I still keep the player inert: "Hue" stays inactive, and I assign its `MarioScript` to `main.player`. The player's own wake logic stays out of these tests, but the main object holds a real reference to it. `Exit` then calls `main.player.ExitLevel()` and no longer builds a second object. I still need to confirm that Awake sets `m_instance` and the save handler as the old helper did. If it does not, tests such as the achievement-percent checks that read `main.achievementHandler` would break.

For the completion test, a call to `GetProfileCompletionPercent(2)` proves the arithmetic but not the text on screen. The better check is the real path. I point `SceneManager.ScenesFolder` at the project's host scenes folder, found from `AppContext.BaseDirectory`, and load `World_hub`. I let it settle for some frames, then press Return twice with frames between, which should reach the slot list. Then I read `MainMenuScript.m_instance.text_slot1.text` and `text_slot3.text`. Slot index 2 is the third slot, so slot 1 should read "EMPTY" and slot 3 should show the share. Three levels at five pigments give 15 out of 56 × 5. That is a little over five percent, so the label must read "5%", which fixes how the menu rounds. `Purple_hub` is also saved with 5, but the expected 15 means hubs must not count. The test pins that down as well. The frame counts and the number of Return presses are guesses about the menu's timing and flow, and I need to check them against `MainMenuScript`.

The other tests currently call `Play.NewWorld("Title")`. I switch these to real level names, `Purple_hub` and `World_hub`, so each test begins in a scene the project actually ships and the woken main object sees a real level name. For the hard-pigment test that stores 7 for one level, I add a note that the editor's dev key can push pixies past five. It reads as a deliberate edge case, not a typo.

The tests should pin down three things. The real Awake path supports the save and achievement assertions unchanged. Exiting through `main.player` records the level. The title menu shows "EMPTY" for an unused slot and a whole-number percent for a partly played one. Since the scenes folder is now read from disk, the test also depends on that relative path staying valid from the build output directory.